The studio and installer tests check the live-state tray text and the exit flow, but several user-facing paths are never exercised. Nothing checks that the assistant's program list answers a request with an empty list on a machine without installed programs, or that launching an unknown id is refused with the Russian "program not found" message. Nothing checks that a second start brings a hidden window back. Nothing checks the startup error card shown when the embedded Python is missing, or that Retry recovers once it is restored. Nothing checks the installer's refusal when no local folder is chosen. These paths need coverage so regressions show up.

The existing studio test drives the window over its page channel by typing JSON messages. It checks that an assistant-live-state message with active false sets the tray text to "TALRETO — голосовой эфир выключен". It then closes the window, asserts that the window is only hidden and not disposed, invokes the private ConfirmExit through reflection, and finally confirms that the backend process is gone. The hide-instead-of-exit step is covered, but the return path is not. The window is built with a restore event, and signalling it should make the window visible again, which is what a second launch of the app does. I want to call restore.Set() between the hide and the exit and wait for window.Visible. The handle is probably already created in the test's using block, since the window needs it, but I still need to confirm that.

The assistant bridge also answers assistant-apps and assistant-app-launch requests by request_id. In the test environment no installed programs should be found. I can therefore pin the exact envelope for a1, with ok true, data as an empty array and error null. For a2 I want to pin a refusal for the made-up id "x", with ok false, data null and the message "Программа не найдена. Обновите список в настройках.". I match on page.Text.Contains rather than on the whole text, because other messages share the page.

The startup error card needs its own test with a fresh root. That root holds only TALRETO.pyz and no ACE-Step/python_embeded/python.exe. I'll read the private home StartupScreen through the Field helper and wait until RetryButton and OpenLogButton are visible. Then I assert that the detail label reads "Восстановите встроенный Python 3.11 из комплекта TALRETO.". After that I copy the built python.exe into place, click Retry, and wait for home to hide. To tear the window down without the hide-on-close path or the confirm dialog, I set the private exitRequested field to true before Close. That relies on the field keeping its name, which is a fragility I accept in this reflection-heavy suite.

The installer is a separate assembly. I load TALRETO-setup.exe from the sibling 002_part build output, relative to Built, and create its Installer form by type name. Its title starts as "Установка TALRETO". Clicking apply without choosing a folder should end in "Не удалось установить TALRETO", with the status "Выберите локальную папку на диске.". I also want to check that the options panel stays visible so the user can correct the choice. That exact refusal wording comes from the payload side, so the test depends on that build existing at the expected path.

Each new test installs a WindowsFormsSynchronizationContext first, as the async UI code presumably needs one, and waits with Until instead of sleeping. Only the test file changes, so these tests pin existing behaviour rather than adding any.